Two PeriodActivityItem values count as equal whenever the first has any activity data at all, even if the other's data differs or is missing. Items with different activities are treated as duplicates. Equality should hold only when both activity sequences match element by element, or both are absent.

The equality check in PeriodActivityItem compares m_animalid, ActivityA, ActivityB and PeriodPointer exactly. The m_activity guard is different. It reads "both null, or mine is non-null", so once m_activity is set, the other item's m_activity is never looked at. It can be null or hold entirely different contents. The result is that the check is asymmetric: a.Equals(b) can be true while b.Equals(a) is false.

I'll replace that guard with a conditional. If m_activity is null, the other must also be null. Otherwise the other must be non-null and match by SequenceEqual, which is why I'm adding System.Linq. I'm not using reference equality, because two items built separately from the same data would hold distinct arrays and would then never compare equal. The event-args equality elsewhere is getting the same null-aware SequenceEqual treatment.

If GetHashCode exists, it should probably be checked for consistency with this. A test should pin down four cases: both null are equal, a set sequence against null is unequal in both directions, differing contents are unequal, and equal contents held in separate arrays are equal.